The Presentation parsing classes do not agree on how they receive the XML reader or how they name namespaces. HtmlPublishingProperties takes a PackagePart and compares against URI constants. Sibling classes take XmlDocumentReader, XmlPartReader or OpenXmlReader and use Namespace or SchemaNames constants with differing case. Because of this, nested element parsers cannot reliably hand the same reader down to their children. HtmlPublishingProperties should parse from the same shared reader type and namespace constants as the rest of the library, and its parsing behaviour should stay exactly as it is.

HtmlPublishingProperties is built from a PackagePart and parses through packagePart.XmlReader. It loops until the reader sits on the closing or self-closing "present" element in the presentation namespace. Along the way it replaces slideList whenever it meets sldAll, sldRg or custShow, and it passes the same object down to AllSlides, SlideRange and CustomShow. ShouldSerializeHtmlPublishingProperties returns true when the namespace equals the markup-compatibility URI. The parsing logic itself is fine. The problem is the type of the parameter and the constants it compares against, which no longer match the classes around it.

The other parsers are moving to InternalXmlReader, which exposes an XmlReader property. That includes HeaderFooter, ShowProperties, Choice, and InsertedRunContent on the Word side. The child constructors called here, AllSlides, SlideRange and CustomShow, are probably among them, since ShowProperties calls the same ones with an InternalXmlReader. So I am changing the private Parse method and the internal constructor to take InternalXmlReader. I am keeping the parameter name packagePart so that every packagePart.XmlReader access stays valid and the edit stays small. Renaming it to reader would read better, but it would touch every line of the loop for no change in behaviour. The URI.DRAWING_ML_PRESENTATION and URI.DRAWING_ML_COMPATIBILITY comparisons become Namespace.P and Namespace.MC. That matches the form ShowProperties and Choice are switching to, and it replaces the lowercase Namespace.p and SchemaNames variants.

Behaviour has to stay the same. Namespace.P and Namespace.MC must hold the same strings the URI constants held, and that needs a check in the constants file. The loop still reads before checking for children, so the start element is never taken as a child. A self-closing present element still ends the loop through IsEmptyElement. Title can still be null when the attribute is absent. Anything that constructs HtmlPublishingProperties must now pass an InternalXmlReader instead of a PackagePart. The enclosing presentation-properties parser probably does this, and it needs updating along with this class.

A test should parse a present element that contains each slide-list kind and confirm the last one wins. It should also cover a self-closing present element, which must leave the reader on that element. Finally, it should check that ShouldSerializeHtmlPublishingProperties still returns true for the mc namespace string.